The orbit camera's look-at point is wrong when zooming. The centre should move smoothly from the near centre offset at the closest distance limit to the far offset at the farthest limit. Instead the far offset is always added in full, so the camera aims off-target at near zoom.

The code computes _centerRatio from m_ViewVar.z against m_DistanceLimit_Current. It is 0 at the near limit and 1 at the far limit. That ratio weights m_Center_Near_Current by (1 - ratio), but m_Center_Far_Current is added unweighted. So at the near limit the centre is near plus far, not just near, and at the far limit it is the far offset alone. This is a plain linear interpolation with one factor missing, so the fix is to multiply the far offset by _centerRatio. That keeps the one-minus-ratio form the code already uses, and nothing else in the pose needs to change. Position and LookAt both use centerposition, so both are corrected together.

The division by the span of the limits still needs the two limits to differ, as the comment warns. That is unchanged here. If m_ViewVar.z can go outside the limits, the ratio extrapolates. Whether it is clamped elsewhere still needs a look. A test should set the zoom exactly at each limit and check that the look-at point equals the model root position plus the near offset, and then plus the far offset. It should also check the midpoint at halfway.